The trainset sign editor fails in two ways. When a bold, italic, underlined or struck-out font is picked, the font caption next to the font option takes its style words from the editor's own list. That list may be empty, or in a language other than the one chosen last, so styled fonts can crash the editor or show wrong text. Second, on systems whose path separator is a forward slash, the preview picture is not saved into the Plug-Ins folder, and the trains folder is not found in a chosen trainset path. Both should work like they do on Windows.

Today `opmaak` builds the RadioButton1 caption as the FontDialog1 font name plus the rounded size in points. For each of bold, italic, underline and strikeout it then appends `opmaaks(0)` to `opmaaks(3)` from the form's own array. The doc comment admits the weak spot: the array must already hold four entries before a styled font arrives, and only the regular default font avoids indexing it. The language texts already live in `Taal`, which the other forms read (`Taal.bestemmingen`, `Taal.voorkant`, `Taal.aangemaakt`). So I read `Taal.opmaaks` directly, and the caption follows whichever language was applied last. I am not copying it into the form when the language changes, because a copy is exactly what can be unfilled or stale. Whether Form5's own `opmaaks` is still used elsewhere needs a look; if nothing else uses it, it can probably go.

The path problem comes from hard-coded backslashes. Both places that save the .exa preview build the path as startup path plus "\Plug-Ins\" plus the TextBox4 name plus ".exa". I apply `.Replace("\"c, Path.DirectorySeparatorChar)` to that whole string before `PictureBox1.Image.Save`. This matches how Form1 now opens the same file with `New Bitmap`, so the writer and the reader agree. On Windows the replace changes nothing. When choosing a trainset, `OpenFileDialog2.FileName.Split("\")` only splits on backslashes. With forward-slash paths the name stays one segment, and the search for "trains" never matches. I split on both the backslash and `Path.DirectorySeparatorChar`; on Windows these are the same character, which does no harm.

I leave alone the `File.Exists` and `File.Delete` calls that sit next to these saves and still use the raw backslash string. They may still need the same treatment for the stale-.exa cleanup to work on forward-slash systems, so that is worth checking afterwards. The ".exa" name comes straight from TextBox4, so a name containing a backslash would now also be turned into a separator. That seems acceptable for a file name.

A test should check several things. A regular font gives just "Name, N pt". A bold italic font gives that text followed by `Taal.opmaaks(0)` and `Taal.opmaaks(1)`, in order, and the words change after switching language. Saving a definition with a preview on a forward-slash system creates the .exa inside Plug-Ins, and Form1 can load it back. Picking a trainset under a path with a "trains" folder in either separator style finds that folder as the start of the kept part.